The CharacterHUD script has casts that do nothing. The singleton accessor casts the result of the generic FindObjectOfType back to the same type. The health and mana potion handlers cast values that are already ints to int before passing them to RestoreHP and RestoreMP. This noise makes the code harder to read. It should be removed as part of a wider cleanup, and the behaviour of the HUD and the potions must stay exactly the same.

The generic FindObjectOfType<CharacterHUD>() already returns a CharacterHUD, so the trailing "as CharacterHUD" can never change the result. In the potion handlers, healthToRestore and manaToRestore are declared int and assigned a truncated (int) product. The second (int) cast at the RestoreHP and RestoreMP call sites is therefore pure noise. I keep the first cast and the float multiplication, because they produce the truncation the comments describe: MaxHP 400 at 0.5 gives 200, and MaxMP 150 at 0.25 gives 37. The other files get the same treatment. There I drop redundant EquipmentStats and GameObject casts, and the trailing .gameObject after FindGameObjectWithTag. That last one needs its comment adjusted so it still says a missing tag throws, now on the next line.

This is purely syntactic, so there are no new edge cases. The instance lookup still returns null when no HUD exists. The restore amounts and the decrement of the potion count are unchanged. It should compile identically. A quick check should confirm that a tier-1 health potion still restores 200 on a 400 MaxHP character and that a tier-0 mana potion restores 37 at 150 MaxMP.